Starting the menu application under Mono fails when it hooks the MDI client window. The code reads a private field of the Windows Forms Form class to reach the MdiClient, and Mono does not have that field. The hook should work on both .NET Framework and Mono so the MDI area behaves the same on both.

The hook reads the MdiClient through reflection on a private Form field called "ctlClient". On Mono, GetField probably returns null for that name. The GetValue call on the next line then throws before the null check on _mdiClient can run. The main form does the same kind of lookup through a private "MdiClient" property, and that also needs to go as part of the Mono work. A public route exists: the MdiClient is a child control of the MDI parent. So I look it up with Controls.OfType<MdiClient>().FirstOrDefault() on MdiParentForm.Form. That needs a System.Linq using, and it drops the dependency on framework internals completely.

If no MdiClient exists yet, for example when IsMdiContainer is not set, the lookup yields null. The existing null check then skips AssignHandle, and _hooked is presumably left unset so a later call can try again. I should check that. A start-up test that runs Main on the demo system should pin down that the main window opens with MDI children and that no error forms appear.